The add-account flow types its request through an interface from the shared contracts namespace, while the rest of the Core view models are moving off those shared contracts. The congratulations screen, the add-account screen and the micro-deposit confirmation screen should all take and pass along the concrete add-account request type. This keeps navigation parameters consistent and lets the shared-contracts import go.

Right now AddAccountCongratulationsViewModel derives from BaseViewModel<IAddAccountRequest>. It stores the parameter in Prepare and later reads AssignedName to build EnableOverdraftDescriptionLabel. The only reason the file imports ValvaLor.Shared.Contracts.Api.Requests is that interface. AddAccountViewModel navigates with Navigate<AddAccountCongratulationsViewModel, IAddAccountRequest>. MvvmCross constrains the target view model to take the navigation parameter type as its generic argument, so the caller and the target have to change together, or the Navigate call will not compile. For that reason I'm switching the congratulations view model, AddAccountViewModel (its injected field, constructor and navigate call) and MicroDepositConfirmationViewModel's tuple parameter to AddAccountRequest all at once, and dropping the shared-contracts using in each.

AddAccountViewModel now gets AddAccountRequest by constructor injection. The DI registration probably needs a look so that the concrete type resolves, since it may only be registered under the interface today. AddAccountRequest has to expose AssignedName, because the label still reads it. A test should check that navigating from AddAccountViewModel reaches Prepare with the same request instance, and that the overdraft label formats with its AssignedName.